The merchant edit page's code-behind is hard to read because of its local names. The loaded merchant is held in a field called `patn`. In the upload handling, a variable called `type` actually holds the generated file name and `filename1` holds the extension. There are also throwaway names like `list`, plus two StringBuilders in `getContent` that are never used. Please clean up the naming and drop the dead locals so the page reads clearly for whoever maintains it next. The page's behaviour, the saved paths and the rendered output must not change.

`getContent` loads a partner by id into the page-level field `patn`, falling back to a new `Model.Partner` when the lookup returns null. It then fills the city and group dropdowns and copies every property into the form controls. Before it does any of that, it creates two StringBuilders, `select` and `group`, that nothing ever reads. The save routine has three almost identical blocks for `FileUpload1`, `FileUpload2` and `FileUpload3`. Each one takes `source_File`, finds the last dot, stores the extension in `filename1`, and builds a tick-based name in a variable called `type`. It saves the file under `uploadUrl + type` and writes `"/upfile/user/" + type` into `Image`, `Image1` or `Image2`.

None of this is broken; it is just misleading. `type` suggests a MIME or file type, but it is the stored file name. `filename1` is really an extension. `uploadUrl` holds a physical path from `Server.MapPath`, not a URL. Anyone working on the upload logic has to trace each variable to find out what it holds. The two builders look like they feed a query, which sends a reader looking for code that doesn't exist.

I'll do this as a pure rename. `patn` becomes `partnerModel`, which sits naturally beside the existing `partner` BLL instance and `categorymodel`. `type` becomes `savedFileName`, `filename1` becomes `extension`, `source_File` becomes `sourceFileName`, `uploadUrl` becomes `uploadPath`, and the "全部城市" list items become `allCitiesItem`. I'll delete the unused StringBuilders. The three upload blocks obviously want to be one helper taking the control and the suffix digit. The two "全部城市" branches, which differ only in `Selected = true`, could also collapse into one. I'm holding off on both: merging changes control flow and the early `return` paths after `SetError`, and I want this change to be reviewable as behaviour-neutral. The odd `; ;` after the image assignments and the unused `ex` in the catch blocks stay as they are for the same reason.

Scope is the tricky part. `patn` is a class field, not a local, so I need to search the rest of this class for every use, not only `getContent`. If the markup refers to it through inline expressions, the .aspx would need the same rename. I should grep for that, and probably also check whether a designer file or other partial class declares anything with the new names. `uploadPath` and `filename` are declared once at method level, and `uploadPath` is shared by the three blocks. The block-scoped `sourceFileName`, `savedFileName` and `extension` can keep the same names in each block because each lives in its own `if` scope, just as the old names did. I also need to make sure `extension` and `savedFileName` don't clash with any existing member or with the unused `filename` local.

The generated names must stay byte-for-byte the same. That means the tick count, then the literal digit 1, 2 or 3 concatenated as a string, then the extension, and the same `~/upfile/user/` directory and `/upfile/user/` prefix. The delete links for `Image1` and `Image2` must still carry the partner id, the image index and `Token`.

A check for this should confirm the page compiles and that opening an existing merchant fills all the fields and preselects the right city and group. A new merchant with id 0 should get "全部城市" selected. Uploading each of the three images should save under the same naming pattern and store the same relative paths as before.